The slip tests and the vehicle tests each keep their own copy of the helper that builds a wide tagged ground box. The copies are nearly identical, and one returns the object while the other does not. I want a single shared helper so ground setup stays consistent across engine tests.

SlipTests and VehicleTests both derive from EngineTest and each defines a private static Ground(tag). Each one creates a "ground" object on layer 8, sets the tag, adds a BoxCollider, places it at y -0.5, and scales it to 500 by 1 by 500, which puts its top at y 0. The only difference is that SlipTests returns void and VehicleTests returns the GameObject. Two copies like this tend to drift apart, and any new test class would probably copy the helper a third time.

Both classes already inherit from EngineTest, so I'm moving one version there as a protected static method. I'm taking the one that returns the GameObject: callers that ignore the result still compile, and callers that need to adjust the ground can use it. Then I delete both private copies. Otherwise they would hide the base method, and someone could later change one copy and not the other.

Existing calls should compile unchanged. A quick check is that the slip and vehicle tests still pass with identical ground placement.